The bridge template form's buttons for the parametric view, the model view and the component details have no test coverage. Each button should open its window, titled "Parametric View", "Model View" and "Component Details", so that a broken handler shows up as a failing test.

The existing tests in BridgeTemplateTests open the form through Open(NewHost()), look up controls with Ctl(Of T), and check text boxes. None of them clicks cmdParamDef, cmdModel or cmdComponents. Those buttons probably show modal dialogs. If so, PerformClick blocks until the dialog closes, so a plain click would hang the test. My fix is a WinForms Timer started before the click. Its Tick fires on the dialog's message loop, scans Application.OpenForms for a window whose Text matches the expected title, records that the window was shown, and closes it. Closing it lets PerformClick return, and then I assert the flag, passing the title as the failure message.

I copy OpenForms to a list before iterating because closing a form changes that collection. The model view has to open without the renderer in a test setting; that still needs a look in its own code. If one of these windows is actually modeless, PerformClick returns before the timer ever ticks, so the assert fails. That is a weakness of this approach, not something to rely on. Each timer is disposed after its click, and the form is closed at the end.